In the Customize dialog's Toolbars list, a toolbar just made with New... shows an unchecked box on Mono even though the toolbar is visible. Unchecking its box should also hide that toolbar. The list has to match the real state of each toolbar.

When a new docking toolbar is created, the handler adds the last entry of m_Manager.DockingToolbars to m_ToolbarList with toolbar.Visible as its check state. Under Mono the checked list box paints the new item before it records that check, so the box looks empty. I don't want to rebuild the whole list or clear and re-add items. Calling Invalidate on the list right after the add forces a repaint that shows the stored state. OnToolbarCheck currently casts the item to NToolbar. The items come from DockingToolbars, so I'll cast to NDockingToolbar to match what is actually stored before setting Visible.

A test should press New..., accept the proposed name, and confirm the new toolbar is the third list item. It should then compare the pixels of that item's box against the menu bar's checked box. Finally, clicking the box should leave the item unchecked and the toolbar hidden.